When the semantic SQL-injection reducer evaluates an IN list, a confirmed match against a constant is lost if a later item cannot be compared. The whole condition then comes out unknown instead of true. A match should stay true regardless of item order, following three-valued OR logic.

Right now the loop over rightParameters keeps an anyMatch value. A number or string constant that equals the left side sets it to true. Any item that is not the right kind of constant, because TryGetReduced fails, assigns anyMatch = null outright. So for a list like (1, x) against 1, the result is true after the first item and then null after the second. The same list written as (x, 1) gives true. Order should not matter for IN. The semantics are an OR of equalities, and true OR unknown is true.

The fix is to combine the unknown with the current state rather than overwrite it: anyMatch | (bool?)null. The C# lifted OR on bool? keeps true as true and otherwise yields null. That is exactly three-valued logic, so I don't need a hand-written branch. I apply it in both the number path and the string path, and fix the comments. The sibling IN reducers have the same reset pattern and need the same treatment. Tests should cover a match before and after an unknown item (both true), and no match with an unknown item (null).